Screens that were shown over another screen stay up when the player returns to that screen. As a result, the race event test cannot reopen the car-challenge parking screen from the list that its return reveals. Returning to a screen should close the screens opened on top of it, as the game does. Without that, the return-button flows are not tested and stale screens linger.

The race event test currently works around the stale-screen behaviour. After clicking the parking screen's returnButton, it calls OpenCarChallengeParking() again, which reopens the screen through its own helper. It does not go through the challenge list the player actually sees. UIManager now hides any screens shown after one that is shown again, except the main interface. With that in place, the return should leave that list usable, and the test can click its entry "1201" the way a player would. The click is asynchronous, so I count the kMSGIDX_REP_CAR_CHALLENGE_INFO_LIST replies the probe has already received. I then wait until that count rises, rather than until some screen appears, because the screen may still be present from earlier.

The rest of the scenario stays as it is. The test still checks that the slot now carries the player's name through CAR_CHALLENGE_1, and that a held slot, listed last, can't be finished at once. What the test pins down is that the return leads to a live list, and that the list's request reaches the server and gets a reply.